TowerLevel2's interop wrapper has no field declarations for the native method handles that its static constructor and members use, so the class does not compile. The project should build again, with the wrapper binding its overridden level methods and constructor to the game's native code.

The static constructor of TowerLevel2 resolves the native class first and then looks up method pointers, which the wrapper members call through. The static fields that hold those pointers are not declared anywhere in the class, so the names cannot resolve. The same gap shows up in sibling level wrappers like RhythmGameLevelData, MinesweeperLevelData and RandomMix3Level. The wrapper needs five pointers: get_Level returning ChallengeLevel, get_SceneType, GetRow taking a ZombieType and an Int32, SetGirdType taking a Board, and the constructor.

I'll declare them as private static readonly IntPtr, since only the static constructor assigns them. Each field name has to match exactly what the constructor and members use, including the odd spelling SetGirdType. I won't add a per-class lookup helper. The sibling wrappers all use plain field declarations, and keeping that pattern is simpler. Other wrappers in this batch also drop unused using directives. A build check should confirm every referenced pointer resolves, and a runtime smoke test should confirm none stays zero after the static constructor runs.